When a job's panic button settings are sent to the ATS device, only the panic key and light key options arrive. The left, right, auxiliary and external light key options configured for the panic button never reach the device, so it keeps whatever it had before, with no sign that anything was skipped. All six panic button key options should be written to their matching device properties, the same way the existing two already are.

This mapping block copies values from the job's variant message `p` into the indexed `properties` collection under the `310.55({0})` prefix. For the panic button it writes the user number at `7.3.1` and then key structs at `7.3.2.3.1` (KeyPanic) and `7.3.2.5.1` (KeyLight). The sub-indices 1, 2, 4 and 6 under `7.3.2` are skipped. Those probably correspond to KeyLeft, KeyRight, KeyAuxiliary and KeyExtLight in `WrldVariant.PANIC_BUTTON.PanicOptions`, given the ordering pattern and the way the keyfob options are mapped just above. The comment below the block says every key in the map is marked successful, including ones this method did not write. That would explain why nothing reported the missing slots.

The fix is to fill in those four slots in order. Each one reads its message through `p.GetMessage` and converts it with `GetKeyStruct`, exactly like the neighbouring lines, so the key encoding stays the same across all panic button keys. I would rather keep the explicit line per property than fold it into a loop over names. The rest of the method is written out line by line, and an explicit list keeps each property ID searchable.

I still need to check that the property map actually defines `7.3.2.1.1`, `7.3.2.2.1`, `7.3.2.4.1` and `7.3.2.6.1` for each index. The indexer would probably throw on an unknown key. I also need to see how `GetKeyStruct` handles a message that is unset in a job. A test should build a variant with distinct values in all six panic options and check that each lands on its own property ID, with no left/right or light/ext-light swap.